In the weapon system's fire check, the local flag that says whether the current fire mode (single, burst or full auto) allows another shot is called `canShootY`. The name says nothing about what it means, so anyone reading the `isShooting` condition has to trace through the whole switch to understand it. I want it renamed to describe what it gates, with shooting behaviour left exactly as it is. This is part of a wider readability cleanup of unclear local names.

Today the method first works out `fireRateSpec` from `_timeSinceLastShot` and `fireRate`. It then switches on `curFireMode` to set a boolean. SingleFire allows a shot when `_bulletsSinceLastFireModeBlock <= 0`, or when the count is positive and the Shoot action is no longer pressed, in which case it resets the counter. BurstFire does the same against `bulletsPerBurst`. FullAutoFire always resets and allows. That boolean is then one of the terms ANDed into `isShooting`, and its name, `canShootY`, hides that it is the fire-mode gate. I'm renaming it to `canShootInFireMode` so the final condition reads plainly next to `ammoEnough`, `fireRateSpec` and `animStatesFinished`.

The variable is local, so only its declaration, the five assignments and the one use in `isShooting` have to change. No serialized field, inspector value or other class depends on it. I'm not restructuring the switch or pulling it into a helper. A larger edit like that would risk changing the reset-on-release behaviour, and the problem is only the name. The logic, the comparisons and the order of the ANDed terms stay the same.

A test, if anyone writes one, should confirm behaviour is unchanged. Single fire fires once per trigger press, burst fire stops after `bulletsPerBurst` shots until the trigger is released, and full auto keeps firing while the button is held and ammo and fire rate allow.